The import routines report progress with inconsistent status values. The documents and movements importer marks its opening "Importando N …" steps as EnEjecucion, while sibling importers use Cargando, Procesando or EnProceso for the same kind of step. Completion steps are just as mixed, with Completado and Finalizado both in use. Any consumer that reads EEstatusProgreso, such as a UI or monitoring, has to know every synonym to tell "running" from "done". I want every importer to use one consistent status for in-progress steps and one for finished steps, so progress reporting behaves the same across all imports.

In this importer, each detail table that is present gets an opening PasoProgreso of the form "Importando " plus the row count plus the entity name, and its TotalRegistros is set to that row count. Documents, movements, movement taxes and movement characteristics all mark that step EEstatusProgreso.EnEjecucion. The Excel documents importer uses Cargando for the same step. The characteristics importer uses EnProceso, and the product-characteristics importer uses Procesando. Per-row advance steps use Avance. Terminal steps use Completado or Finalizado. None of these differ in meaning. They are accidental synonyms, so anything that switches on the status has to list every variant.

The fix is to settle on one value for "in progress" and one for "ended". Progreso covers opening steps and advance steps, and Terminado covers finished and error-ended steps. I'm applying this across all the importers rather than mapping the synonyms together in the consumer. A mapping would keep the enum bloated and hide the inconsistency instead of removing it. In this file the change is limited to the four opening steps going from EnEjecucion to Progreso. The labels and the TotalRegistros assignments stay exactly as they are.

The "No ha agregado…" steps added when a table is null, and the final "Registros Procesados" step, probably also carry a terminal status further down this file. I need to check those and move them to Terminado as well. Otherwise this importer stays half-converted. Once no caller uses the old enum members, they can probably be removed from EEstatusProgreso. I need to check every reference first, including any consumer that compares against EnEjecucion, Cargando, Avance, Completado or Finalizado. Any such comparison would silently stop matching after the rename.

There are some behaviours I'm deliberately not touching. When the movements table is absent, the tax and characteristics progress can get a second finished step. A tax or characteristics table supplied without movements is counted in TotalRegistros but never processed. Both stay as they are, because this change is about status values only. A test should run an import with all tables present and one with dtMovimientos null. It should assert that every opening step reports Progreso, that every finished step reports Terminado, and that no step carries any of the retired values.